The parameter formatting contract used by the stored procedure designer and the SQL generator has methods named only by single letters (a, b, c, d, f, g, h, i, k). Several share a letter with different meanings, for example a setter and a getter both called g. The parameter class also has a static b() that restarts default naming and an a(bool) that marks a parameter incomplete. Call sites such as ((Db2SqlFormatter)p).g() say nothing about what they do, which makes the generator and designer code hard to read and easy to misuse. I want descriptive names throughout, with no change in behaviour.

Today the parameter class implements Db2SqlFormatter explicitly. a() returns the references dictionary, a(int) sets Position, and a(XmlTextWriter) writes a COLUMN element with NAME and other fields. b(bool, bool) forwards to TypeText. c and f set and get Name, and d and k set and get Mode. g() builds Mode, the formatted name and TypeText(true, false), while g(string) and h() set and get Comment. i() returns Mode as an object for the designer's mode box. The static b() sets defaultNames back to 0 so that new parameters are named from PARM1 again. The only real problem is readability: one letter covers several unrelated operations, so a reader has to look up the overload to know what a call does.

I am naming each member after what it returns or sets: References, Position, WriteXml, DataTypeText, ParameterName, ParameterMode, SignatureDeclaration, ParameterComment, ModeItem, plus ResetDefaultNames and Incomplete on the class. Getter and setter pairs share a name and differ by parameter count, as Position() and Position(int) will. I considered turning them into interface properties, since the class already exposes Name, Mode, Comment and Position. I decided against it because that changes the shape of every call site, while renaming keeps each edit one-for-one. The explicit implementation named Position does not clash with the class's Position property, because explicit implementations are not reachable by simple name. ModeItem and ParameterMode() both return Mode, and I am keeping both because callers use them for different purposes.

The interface declaration changes together with the class. So do its callers: the designer's XML serialisation, the list box name handling and position assignment, and the generator's OUT parameter and DECLARE construction. The IFunctionBody cursor calls are renamed at the same time. The ColumnEntry letter methods stay as they are for now. Callers of the static reset and of the incomplete flag elsewhere in the project still need checking, along with any other implementers of Db2SqlFormatter.

Because behaviour must not change, tests should pin the mappings. SignatureDeclaration should return mode, formatted name and type text separated by single spaces. Each setter and getter pair should round-trip its field. DataTypeText should match TypeText for the same arguments. WriteXml should still emit a COLUMN element. After ResetDefaultNames, the next default name should be PARM1 again.